The private helper in the grid-layout code that turns a stored format-type name back into a FormatType is called fft. The name says nothing, so anyone reading the layout-restore path has to jump to the helper to learn what it does. The wanted outcome is a descriptive name in the same Turkish style as the rest of the code, with the comment that points to it updated to match. Behaviour must not change. This is part of a wider tidy-up of unclear or misspelled method names.

Today the grid column layout is saved by writing each column's DisplayFormat.FormatType into the "tipi" field of a row in XtraGridColumns. That enum is stored as its name. When the layout is applied again, a non-empty "tipi" goes through fft. The result is set on the column's DisplayFormat and GroupFormat, and, when ColumnEdit is not null, on the editor's EditFormat and DisplayFormat. According to its summary, fft maps the text written by yenile back to a FormatType, and any name not listed, Custom aside, becomes None. The logic is sound. Only the name is opaque.

I am renaming it to formatTipiBul, which fits the existing "tipi" field and Turkish naming like sonBayiIDBul. The other option would be to leave the name alone and add comments at each of the four call sites. That repeats the same explanation four times and still leaves a cryptic identifier. The method is private, so the rename touches only this file: the declaration, the four assignments in the restore block, and the comment in the save path that names it. Because nothing outside the class can call it, no other file should break. I will still search the project for any leftover "fft" in comments or strings.

The switch body and the mapping stay exactly as they are. The empty-"tipi" guard is also unchanged, so a blank type still leaves the column's formats untouched. A test should save a layout with several FormatType values, such as Numeric, DateTime, Custom and None, and reload it. It should check that each column's display, group and editor formats come back with the same type and format string as before the rename.